The converter that turns dictionary-of-array and plain dictionary schemas into generated types has field and constructor parameter names that don't match what they hold. The ConversionContext is called "setting", the IGenerationContext is called "objectGraph", and the IMemberResolver is called "typeConversion". Anyone reading the nested array and dictionary building code has to keep translating these names in their head. The sibling converters have the same problem. I want the names to say what each dependency is, and to read the same way across the converters. Behaviour must not change.

Today ArrayDictionaryConverter takes three dependencies through its constructor and stores them as _setting, _objectGraph and _typeConversion. _setting is a ConversionContext, and the code reads SchemaValues from it to look up previously resolved types by schema key. _objectGraph is an IGenerationContext, which does the real work through GetArrayType, GetDictType and CreateTemplate. _typeConversion is an IMemberResolver, used only for ResolveType on primitive item or value schemas. None of these names describes its type. "objectGraph" suggests a data structure rather than the thing that emits types and templates. "typeConversion" reads like an operation rather than a resolver.

The cost shows most in the branches that chain calls. The primitive dictionary-of-array case builds an inner array, a dictionary, a middle array, an outer dictionary and an outer array, in that order. Each call feeds its out value into the next. With misleading receiver names, it is harder to see at a glance that every step goes through one generation context. The same mismatch exists in CollectionResponseConverter and UnionTypeConverter, so the clearest outcome is one naming rule applied to all three. The ConversionContext becomes _context and the IGenerationContext becomes _generationContext. The IMemberResolver becomes _memberResolver, and in UnionTypeConverter the IUnionMemberConverter becomes _memberConverter. _nameSanitizer already follows the rule and stays as it is.

I'm keeping this to a rename. The code invites other clean-ups: the GetDictType plus CreateTemplate pair repeats across several branches, and the array-kind check in the first branch has a redundant clause. Folding either of those in would mix a logic change into a change that should be mechanically checkable. A reviewer can confirm a pure rename by seeing that every use maps one to one. I also want to keep the comment about build order being significant next to the chained calls, because that is where the rename most affects readability.

The main edge case is the constructor parameter names. Renaming setting, objectGraph and typeConversion to context, generationContext and memberResolver is invisible to callers that pass arguments by position. Any caller that uses named arguments would break at compile time, though. I need to search the project for construction sites of all three converters. Registration through a container that matches by type should be unaffected, but that is worth a quick check too. Parameter order stays the same in each constructor, so positional callers need nothing.

Beyond the three converter classes, I'll look for anything that refers to these members by string, such as reflection-based tests or logging. The fields are private, so that is unlikely. Within each file I must catch every reference, including the ones inside lambdas and inside the foreach over "#/components/schemas/" plus valueSchema.Name and the bare name. A missed one would either fail to compile or, worse, bind to something else. The compiler covers the first risk, and the renamed identifiers don't collide with other names in scope.

Since nothing observable should change, the existing tests for these converters are the real safeguard, and they should pass untouched. Any test that does exist or gets written should pin down the outputs that depend on call order. For a primitive dictionary-of-array value, the result template should reference the nested array-of-dictionary-of-array-of-dictionary-of-array type built in the documented order. For a keyed dictionary value, the dictionary should be keyed by string over the resolved SchemaValues type. For array values whose items are not a known reference, the result should stay null.